The level checks in the logger's Debug, Warn and Info methods cast both the configured level and the call's level to int before comparing them. That is noise that hides simple intent. The checks should compare the levels directly and filter exactly as they do today.

Right now Debug, Warn and Info each return early when `(int)LogLevel` is greater than the int value of their own `Level` member. The comment says levels are ordered DEBUG=1 < INFO < WARN < ERROR, and a call is dropped when LogLevel is above its own level. C# enums support relational operators directly, with the same meaning as comparing their underlying values. So `LogLevel > Level.DEBUG` gives exactly the same result as the cast form. The casts add nothing. I could have added a helper such as an "is enabled" method, but three one-line guards don't need it. Dropping the casts is the smallest change that keeps behavior identical.

Filtering still depends entirely on the declared order of the `Level` enum. If someone reorders or renumbers its members, both forms break the same way. The Error method and any other casts elsewhere in the file probably deserve a look so the style stays consistent. A test should pin the thresholds. With LogLevel at ERROR, Debug, Info and Warn all return early. With LogLevel at DEBUG, all three write. With LogLevel at WARN, Warn writes but Info and Debug do not.